Opening a stock from a list or grid goes to different places depending on where it was clicked. The stare panel sends its clicks to the Quote module, and other screens use TrendIndex, Quotation, DetailCVS, StockDetail, CHART_STOCK_DETAILS and others. Every "open this stock" action should go to the one individual-share detail view. The monitor-type enum should also drop its duplicate names for the four limit events and the short FSS/HFS/HSS/SSS aliases. Callers should use the single SEAL/OPEN names, so each event has one name and the panel still routes and shows the same.

The stare panel currently works with the limit events through alias names: E_MONITOR_TYPE_MARKET_UPLIMIT, E_MONITOR_TYPE_MARKET_UNLOCK_UPLIMIT, E_MONITOR_TYPE_MARKET_DOWNLIMIT and E_MONITOR_TYPE_MARKET_UNLOCK_DOWNLIMIT. The enum defines each one as equal to a SEAL or OPEN member, and its comment says these four limit events are pushed as 11-14. So the aliases add no new values. They are a second spelling of the same keys. In this file they appear in three places. One is the data handler that fills u1, b1, b2 and u2 from arg.Data, where a missing type leaves its list empty. Another is the switch on item.eMonitorType that picks the target list box and collection. The last is SetVisibility, which reads the wizard settings for each type and toggles the four stack panels.

I am removing the aliases from E_MONITOR_TYPE, and after that every reference to them stops compiling. The fix here is a one-for-one swap using the enum's own definitions. MARKET_UPLIMIT becomes E_MONITOR_SEAL_UPLIMIT, MARKET_UNLOCK_UPLIMIT becomes E_MONITOR_OPEN_UPLIMIT, MARKET_DOWNLIMIT becomes E_MONITOR_SEAL_DOWNLIMIT, and MARKET_UNLOCK_DOWNLIMIT becomes E_MONITOR_OPEN_DOWNLIMIT. The values are identical, so dictionary lookups and switch cases match the same keys as before. I could keep the aliases and mark them obsolete, but two names for one value is exactly what makes this code hard to read, so I am removing them outright.

I am keeping the rename strictly mechanical. Which control each type lands in and which panel it shows stays exactly as it is. Some pairings read oddly: SEAL_DOWNLIMIT goes to lbDownLimitOpen, and SEAL_UPLIMIT controls spOpenUpLimit. That is a separate question from naming, and mixing a layout change into a rename would hide it. The short aliases FSS, HFS, HSS and SSS go away too, so I still need to search the project for any use of them and map each one the same way. FSS is SEAL_DOWNLIMIT, HFS is OPEN_UPLIMIT, HSS is SEAL_UPLIMIT and SSS is OPEN_DOWNLIMIT. The BIG_BUY_IN-style stare kinds have their own values and stay.

The second part is navigation. This file sends MQuote messages to ModuleIdEnum.Quote in three places. One is the pSender.SecCode handler, which uses SenderType.AutoSwitchContent. The other two are the two TextBlock mouse-down handlers, which send the text of tbRiseOrder0Name and tbRiseOrder1Value with IsUsePeriodFlag set. All three should target ModuleIdEnum.IndividualShare. The same goes for the other screens that open a stock: the Stock module's sends to TrendIndex, Quotation and Stock, the StockSelection sends to DetailCVS, ModuleStockDeatilPanel and StockDetail, and the stare grid's CHART_STOCK_DETAILS double-click. I am changing only the module id. SenderType, the stock lists, the Tag "叠加板块" and the bury-point argument stay as they are, so receivers that branch on them behave the same.

It is still worth checking whether anything else listens on the old module ids. It is also worth checking whether the IndividualShare receiver handles every SenderType these screens pass, such as AutoSwitchContent, List, BoardConstituents, USignal, DoubleClickIndex, IndexView and CalendarMarkView. The same goes for messages carrying IsUsePeriodFlag. If the receiver ignores one of these, that click would quietly stop working.

A test should pin down two things. First, an arg.Data containing each of the four SEAL/OPEN types fills the same collection it did before. A type that is absent still leaves its section empty. SetVisibility still shows or collapses the same panel for each checked setting. Second, the three click handlers in this panel send to IndividualShare with the expected MQuote code and SenderType. A build with the aliases gone also confirms that nothing still refers to them.